The player-count limit lives on GameManager as a static field. Client data structures such as the friends-game info read it from there, which ties them to the game manager. The limit should come from one shared configuration that client and server code both use. That keeps array sizes consistent and lets code and tests depend on it without pulling in GameManager.

Right now GameWithFriendsInfo sizes mUserInfos from GameManager.sMaxPlayers. Its constructor loops up to that same bound and fills every slot with a fresh GameWithFriendsUserInfo. Other places follow the same pattern. The scene helper sizes mDecks from the GameManager value, and avatar code reads IGuiAvatarView.sPhotoSize. The work moves these shared limits into NetworkableConfig, which gets MaxPlayerCount and AvatarSize.

Here I switch both the array size and the loop bound to NetworkableConfig.MaxPlayerCount. Changing both together matters. If one kept the old field, a mismatch between the two values could leave some slots null or index past the array. The other users of GameManager.sMaxPlayers still need a look, and the old field should probably go once nothing reads it. A test should check that a new GameWithFriendsInfo has MaxPlayerCount non-null user infos.